The dialog-closed handlers in this payroll screen check whether the user pressed OK through a long-winded pattern. It copies DialogResult into a temporary, compares GetValueOrDefault to a local flag, and checks HasValue separately. This makes the confirm-delete and search-result paths hard to read and easy to get wrong. They should read plainly, keeping the same behaviour: only an explicit OK or true result proceeds.

Three places in this file test a nullable bool from a dialog. There are two delete-confirmation Closed handlers on xMsg, and one SearchBasic closed handler. Each copies DialogResult into a local bool?, introduces a throwaway flag set to true, and tests GetValueOrDefault() == flag together with HasValue. The delete handlers negate this with a non-short-circuit & and return early. The search handler uses && and runs the name-filling branch. The intent is simply "DialogResult is true", but the scaffolding hides it. The same pattern is being cleaned up across other screens and entity setters, so this file should follow suit.

C# lifted comparison gives exactly the needed semantics. `xMsg.DialogResult != true` is true for both false and null, so Cancel or a missing result still returns early. `search.DialogResult == true` holds only for an actual true value. I'm comparing directly rather than calling GetValueOrDefault(), because that alone would read less clearly next to the sibling files. The & versus && difference in the old code has no side effects here, so nothing is lost. The existing comment about OK-only continuation stays valid. A test should pin down three cases: OK proceeds to set IsBusy and delete, Cancel and null change nothing, and the search branch fills fields only on a true result.